The field that holds the per-group chart options array (TChartOptions[]) is called PopupWidth. That name says nothing about what it holds, and it reads as a pixel size. It should carry a name that matches its doc comment, "Options of the chart groups," and the constructor parameter chartOptions. Every place that reads it should use that name, so the rendering code is easier to follow.

The base renderer class has an internal field, PopupWidth, of type TChartOptions[]. It is set from the constructor's chartOptions parameter. The label writer and the legend writer both index it by chartOptionsIndex to get chart type and symbol settings. In this file it is passed to TestTwoMaxKeys and WriteUndefined alongside options.Chart and options.D2sLookupX. Anyone reading that call would guess it is a width. I'll rename the field to ChartOptions, which matches the doc comment and the parameter it comes from.

This is a pure rename with no change in behaviour. The declaration, the constructor assignment, the null and length guard in the label code, the indexing in the legend code, the AddBaseTypes calls, the bubble cast to TScatterChartOptions and these two call sites all change together. I still need to look across the project for any remaining PopupWidth references, including other subclasses, so the build stays clean. Existing chart rendering output should stay byte-identical; a compile plus the current render tests should be enough to confirm that.